The hangar client API currently exposes crafting jobs and repair data through opaque types such as Ck and Probe.Job. This makes the laboratory and status screens hard to read and maintain. Callers should work with clearly named, descriptive types for crafting jobs in progress and repair information.

In the laboratory scene, HangarManagerClient.GetCraftingJobsInProgress(netUser) returns an IList<Ck>. The code wraps it in a ReadOnlyCollection<Ck> and counts its entries, and when the count is below 1 it takes the empty branch. The name Ck tells the reader nothing about what a crafting job holds. The status screen has the same problem with Probe.Job and Probe.RepairInfo. The hangar client's return types are being renamed to descriptive names, so every call site has to follow. Here that means declaring the list and the read-only wrapper as HCraftingJobInfo. The null check, the count and the branch stay as they are.

I am not introducing a wrapper or converting between types here. That would leave the unclear type in the API and add copying. A straight type rename keeps behaviour identical. The compiler will flag any caller I miss, so I still need to check the remaining users of the hangar manager. A test for the job count logic only needs to confirm that an empty list still takes the below-one path.